The WMS integration monitor jobs pass bare numeric IDs such as 2124, 38604, 38609, 38599 and 38621 to the integration lookups and to `ControleIntegracaoWriter.Save`. Nothing says what each number means, and the same values repeat across many jobs, so it is easy to pass the wrong one. Every ID should be readable by name, and the values sent must stay exactly the same.

In this job's error loop, `Main.Integracao.GetCodigoMu` gets 2124, 38609 and 38599. `ControleIntegracaoWriter.Save` gets 38604 and 38609, with 38621 for the outcome. Only the surrounding knowledge tells me these are the Filial integration type, the "cadastro tipo estoque depositante" operation, the "WMS tipo de estoque disponível" additional-data code, the WMS integration system and "processado com erro". The same literals appear in the sibling jobs, including inside an `oidIntegracao=` query string. I'll group them into named enums under an Enums namespace, one per kind of ID, and cast to int at each call site. That keeps the existing int-based signatures of `GetCodigoMu`, `Save` and `ParametroIntegracaoObterCache` unchanged, and the type name shows which kind of ID each argument is.

The risk is a value drifting, so each member must carry exactly the literal it replaces. I must also not "fix" differences while doing this. A sibling job logs `Save` under 38608 (CadastroTipoEstoque) but looks up with 38609. That stays as it is. Tests should check each enum member's numeric value against the old literal, and that the calls here still send 2124/38609/38599 and 38604/38609/38621.